The database file name "splitflow.xdb" and the collection name "sf" are written out as literals again and again in the sort-record services: for the cached DBFile, in the query, insert and update paths, and in the maintenance, count and removal code. Anyone who renames the database or collection has to find every copy, and a missed one silently sends reads or writes to the wrong place. Each name should be defined in one place and used everywhere.

Right now the sort-record service builds its static DBFile from "splitflow.xdb".GetFullPath(). The initial setup, Insert, Update and the query method each open a LiteDBHelper<SortDBModel> with the hard-coded collection "sf". The maintenance service repeats the file name in three places, where it checks that the file exists before maintenance, in the count helper, and in Remove(date), and the collection name in the last two. No single place owns these names. I am moving them into the shared constants class CC as DBName and DocName and using them at every call site. The values stay the same ("splitflow.xdb" and "sf"), so existing databases keep opening and the same collection keeps being read. Nothing needs migrating.

I could reuse the static DBFile from the maintenance service too. But that would tie the two services together and change when the path is resolved, so I would rather keep each FileInfo and build it from CC.DBName. In the same sweep, a scan utility returns a hard-coded "53 " prefix. It will use its DefaultParamCommand instead, which needs a quick check that the value matches. I also need to search the project for any other "splitflow.xdb" or "sf" literal I have missed. A test should show that CC.DBName and CC.DocName resolve to the existing values, and that a record inserted through one service can be counted and then removed through the other.